Two bugs in Bible reference byte serialization. When the sort-key bits do not fit the bit budget, the failure is ignored and the partial stream is copied out as if it had succeeded. Separately, SaveToBytes sets the middle-point flag bit at the wrong byte whenever nOffset is not zero, which corrupts the output buffer. Serialization should report insufficient space correctly and flag the right byte at any offset.

In the single-point path, WriteSortKeyBits gets a budget of (aby.Length - nOffset) * 8 bits, but its result is thrown away. The code always goes on to CopyBytes from the stream, so an overflow is masked and the caller may get a truncated or misleading result. I will capture the result and, when Success is false, return a failed GetBytesResult. Its length is the bit length rounded up to whole bytes, (Length - 1) / 8 + 1, so the caller learns how many bytes are needed. I am assuming bitsResult.Length is in bits and at least 1 on failure. That needs checking, because a zero length would make the formula return 1. I am not going to try copying the partial stream instead, since that is exactly the silent truncation I want to stop.

In the range SaveToBytes, the start flag already uses aby[nOffset], but the middle flag indexes aby[startBytes.Length] with no offset. I will add nOffset there and fix the doc comment to match. Tests should cover a non-zero offset with a middle point, checking which byte gets flagged, and a buffer that is too small, checking Success is false and the reported byte count.